Cloning or copying an ocean fertilization calculation info object loses its nitrogen and phosphorus fertilization settings. The copy falls back to constructor defaults instead. A copy should carry every fertilization setting over, so that duplicated scenarios behave the same as their source.

CopyInfo in MzOceanHmnFertilizationCalInfo calls the base CopyInfo, casts the source, and copies m_Fe_Size, m_IOPMass_Fe and m_IOPMass_Si. It never touches m_N_Fertilize or m_P_Fertilize. The doc comment even admits this: a clone keeps its constructor defaults for nitrogen and phosphorus. The clone method probably builds its new instance through CopyInfo, so any duplicated info silently resets those two settings. Results for N/P fertilization would then differ from the original.

The fix is to assign both fields from the source alongside the iron and silicon fields, and to drop the comment because it would become false. Keeping the copy inside CopyInfo, rather than patching the clone path separately, also covers callers that copy into an existing instance. I'm assuming these are value-type fields; if they turn out to be references, I'd need to check whether sharing them is acceptable. A test should set non-default N and P values, clone the object, and assert the clone has them.